Two things in the pot-making flow need to be guaranteed. A saved pot whose name has Polish letters such as "ż", "ó" or "ł" must read back exactly as it was written. When a finished pot is sent to the kiln, the current music should audibly fade out into the kiln's theme instead of switching abruptly. Tests should cover both.

Today the pot test releases the burn touch and just waits 3.1 seconds. It then checks that the menu is in Burn, that one pot is saved and that an interstitial was requested. Nothing checks what the music does during that transition, and nothing checks that a save keeps characters outside ASCII. The serialization path behind SaveGame.SetObject and GetObject, and the crossfade in ThemeControl, still need a look for the fixes themselves. In the test I will store a DzbanekSave with guid_name "Dzbanek żółty" under "Named" and assert that the same string comes back.

For the fade, one volume check at the end is not enough. A crossfade dips and then rises into the new theme, so a final reading could look normal even if no fade happened. I will send "release" and then step "wait 0.034" 93 times. After each step I record the minimum of ThemeControl.instance.audio.volume, starting from 1, and assert the minimum is below 0.3. The 93 steps of 0.034 seconds still cover the old 3.1-second wait, so the checks after it for Burn state, saved pot count and ad output keep their timing.